In arena mode, a hero's queued skill is not reliably spent on a foe in reach. The foe there has no monster component, yet the queued-skill path reads whether it is a tower. A queued skill should fire on that foe and start its cooldown. The hero tests should also confirm that speed-up, wrath and timed heals keep working across repeated casts, so these effects stay usable for a whole match.

When a target comes into reach with a skill queued, PlayerController's update loop reaches two branches that test `!monsterBase.isTower`. That keeps campaign skills from being spent on towers. In arena mode no MonsterBase is set for the target, so `monsterBase` is null and that read fails before the skill can fire. I'll treat a null `monsterBase` as "not a tower" in both branches rather than give arena targets a MonsterBase. Other code probably relies on it being null there, and the guard keeps the campaign tower rule intact. While I'm in the target-clearing code, I'll also unsubscribe `OnTargetDeath` from `_soldierBase.OnKilled`, as is already done for `monsterBase`.

For the test, I'll set `GameStatic.isArenaMode` inside a try/finally so the static flag can't leak into other tests. I'll put the boss at (-2, 0, 0), queue skill 1 and wait 2 seconds. The test pins that exactly one cooldown of 10 was recorded. I'll also extend the speed-up/wrath test so that after both have expired, casting them again gives an attack speed of 1/1.5 and an attack of 72–88. Then I'll add a timed-heal check. After 310 damage, `RecoverHp(1, 0.5f, 20)` with a 1.1 s wait should lift hp above 300, and a second identical call should raise it further. That catches a timed effect that cannot be applied a second time, and I'll rename the test to say so.